The scripted play harness should only let a test do what a player can: a call whose button is hidden or not interactable should do nothing. The improvement tests open the zoo by calling its function directly, without opening the panel that holds that button. Under the stricter rule they no longer reflect real play.

Both improvement tests start the game, set the stats input to 0222, and then call OpenZoo.OpenZooFunction right away. The harness is becoming strict about calls: the other tests now expect calls to log "(button not interactable: nothing happens)" or "(no button fires this: nothing happens)" instead of running. The open-zoo button probably sits on the improvements sign panel. If so, the direct call becomes a no-op, the zoo stays closed, and the later purchase loop over scene.Builds and the Build[j] purchases rest on a wrong starting state.

I could set OpenZoo.zooIsOpen directly, but that skips the real path, including paying for the opening. Instead I'll do what a player does and call UIManager.ImprovementsSignOpen before OpenZooFunction in both tests. The same ordering goes into the gift, boost, services and early-game tests that open the zoo. One early-game test adds a "wait 1" before a second open call. Here the open call comes straight after the panel opens, so I still need to check that no delay is needed. The existing assertions, such as the visitor income multiplier reaching 3 after the purchases, should hold unchanged. That would not by itself confirm the zoo really opened through its panel.